There is no end-to-end coverage showing that receiving a purchase line on the phone against a Figurator-configured server actually reaches stock. We want a test that logs in as the warehouse user, picks a warehouse, opens an order, receives part of a line to a shelf location and reports it. It should then confirm that stock at that location rises and the line's remaining quantity falls.

The existing tests in this class drive a simulated Phone against a Server and then check unit-level rules such as QuantityAndRestRules. None of them follows a partial receipt all the way through to the Figurator back end. The flow depends on several steps. The phone is configured with figurator: true. The warehouse is chosen in the server settings screen, with a fresh login because the selection only takes effect after one. Then Purchase is opened by searching "L100". I write it as one fact placed beside the others and reuse the same Do scripting style, so it reads like its neighbours.

The assertions need to pin down more than the toast. I read the stock for article 20015 at A-01-01 through FiguratorSdk.Stock before acting, so the test does not depend on seed values, and I assert before + 20 afterwards. On the list, the line should move from 0/50 to 20/50 after saving. After reporting and reopening, it should read 0/30, meaning the rest recalculates and the received count resets. I also check that the line detail shows an expected quantity of "50.00". The open sequence is kept in an array because it runs twice. No production code changes, and I still need to confirm that the Figurator fixture accepts these button ids.